The space station go-kart hazards move jerkily and interact badly with physics. Their motion runs on the render frame rate instead of the physics step. After a respawn, the kart can briefly sweep or interpolate from its old end position back to the spawn line. Karts should glide smoothly along their lane, jump cleanly back to the start on respawn, and collide with the player reliably.

Right now the kart advances in Update by calling _myRB.MovePosition with a target built from transform.position, and then measures distance travelled from transform.position as well. MovePosition on a kinematic Rigidbody is meant to be called from the physics step. Calling it once per rendered frame means several calls can land between physics steps, and only the last one takes effect. Worse, transform.position does not reflect the pending move yet, so the target is computed from a stale pose and the respawn distance check lags by a step. I'm moving the logic into FixedUpdate, where Time.deltaTime returns the fixed step. I'm basing the next position on _myRB.position and reusing that same nextPos for the distance check, so the sqrMagnitude compare against _MoveDistance squared uses the position the body is about to reach. The _InitialDelay countdown then ticks per physics step too, which keeps the same timing in seconds.

In Respawn, setting only transform.position leaves the Rigidbody's own position and any pending MovePosition target pointing at the old far end. The body can then slide back across the track or clip the player. I'm writing the random sideways respawnPos to the transform and to _myRB.position, and also issuing MovePosition to it so no earlier target wins. A test should check that, right after a respawn, the kart is within _RespawnHorizontalRange of _SpawnPos along transform.right. It should also check that, under a varying frame rate, the per-step displacement equals _CurrentSpeed times the fixed step.